Saving a workflow step whose completion item is ticked before the workflow runs changes the step's state. Saving should only write the step out. It should neither complete nor restart the step, because that step has no runner yet and its status must stay Waiting.

After the task's Save writes its element, it syncs the completion item to the status by assigning `_completeStepItem.Checked = (base.Status == TaskState.Done)`. Going through the Checked property lets the item's validator and handler run. So a step whose item the user has ticked, while it is still Waiting, gets unticked on save. That uncheck fires the handler, which probably tries to restart or complete a task that has no runner yet. A save should be a pure write. I'll route the sync through a silent setter, `_SetCompleteStepSilently`, which updates the checked state without raising the handler or validator. Removing the sync entirely would let the item drift from the status after a save, so I keep the sync and only drop the side effects.

The test builds a ReviewScoringTask with a reviewer name and ticks its completion item. It saves the task into a wrapping Task element through an XmlWriter over a StringWriter, then asserts the status is still TaskState.Waiting. That pins down that saving does not move the state.